The xUnit test methods in the SolneVan C# binding tests carry prefixes such as J9_, J13_ and J25_. A few file-level comments list the same codes, for example "J9-J11, J13, J14, J25". These codes mean nothing to anyone reading the tests or a test run's output, and they hide what each test covers. Test names and header comments should describe the behaviour under test in plain words. This should be done the same way across the parameter, library, manager, session, feature, manufacturing and wireless test classes.

In ParameterTests, each [Fact] is named with a numbered prefix: J9_Parameters, J10_MemoriesOnTheDevice, J11_ParameterFile, J13_ManufacturerData, J14_ProductTransducerModels and J25_Example. The class comment ties the file to "J9-J11, J13, J14, J25" and then names the NOAHlink left and right ports. The numbers are not readable on their own. Nothing in the code explains them, so a reader has to guess or look them up elsewhere to learn what the file covers.

I will drop the prefix from each test and keep the descriptive part. J25_Example is the exception. Without its prefix it would be just "Example", which is vague and sits next to Example.Run, the call the test makes. I will name it ReadmeExample, because the test runs the README's sample against demo.library. I will rewrite the header comment to list the areas covered: parameters, memories, parameter files, manufacturer data, transducer models and the README example. The note about NOAHlink on the left and right ports stays.

The same pattern runs through the other test classes, so I will clean them all at once to keep naming consistent. LibraryTests, ManagerTests, WirelessTests, ManufacturingTests, SessionTests and FeatureTests get the same rename. SessionTests needs extra care. Its comment names J6 as the only test that writes to the left port's device, so that comment must name WiredProgrammerAndDetection instead, or the port-usage rule becomes unclear. J26_AsyncResult loses its prefix too. I will name it AsyncResultStates so the name says what it checks. The test bodies do not change, so assertions and behaviour stay the same. The only thing to confirm is that xUnit still discovers every renamed method, and that no filter or script refers to the old J-prefixed names. That still needs a search.